The home discovery and connection code repeats the port numbers as bare literals: 47633 for the "ARCHIVE-HOME?" broadcast and sweep, 47632 for the phone link. Each copy has to be kept in step by hand. The ports should be defined in one shared place so the two sides cannot drift apart.

Discovery sends "ARCHIVE-HOME?" over UDP twice. First it goes to the broadcast address on 47633. Then, when LocalAddress() returns an address, it goes to each host in the local /24 on 47633 again. The phone-side code uses 47632 as the default in PhoneHost and CarryPhone. It also compares the port to 47632 so that the default is left off the remembered host string when Pairing.PhoneGot is called. None of these sites share a definition, so changing the port in one place silently breaks pairing or discovery somewhere else.

I'm pointing both discovery sends at HomeWire.DiscoveryPort and the phone-side sites at HomeWire.Port. Keeping two separate names preserves the split between the discovery port and the connection port instead of folding them into one value. The values must stay exactly as they are. If the stored host string gained a ":47632" suffix, it would stop matching the bare addresses saved before. A test should check that both constants equal today's numbers, and that a host on the default port is remembered without a suffix.